In the numbered settings menu, pressing keypad plus does nothing, so "Go Back" never returns from a rank submenu. Also, closing the menu with Z while a rank submenu is open leaves it live. Hidden keypad presses still act and can even load a level.

In SettNavigate.Update, the rank1Menu and rank2Menu blocks go back to the main menu on KeyCode.Plus. That is the main-row plus key, not the keypad one, even though every other option in these blocks uses keypad keys. So the "Go Back" label on Text+ doesn't match what actually works. I'll switch both blocks to KeyCode.KeypadPlus. The Z toggle hides numberMenu and clears menuUp and mainMenu, but the rank flags stay set, and the comment admits this. Their blocks keep running, so Keypad1–4 can still fire things like Application.LoadLevel while nothing is visible. Closing should also reset rank1Menu and rank2Menu. I prefer that to also guarding each rank block with menuUp, because it keeps the state consistent in a single place.

The test should send "key KeypadPlus" and check that the plus text hides and the rank text changes. Then it should open the menu, enter rank 1, and close with Z. After that it presses Keypad4 and asserts that neither rank1Menu nor the menu is active and that no "Loaded level" entry was logged.